The server status panel's player counts go stale. When another player stays in a room after I leave it, the panel should show that player as both in the server and in a game, refreshed within a short time, without reopening the panel.

The existing HUD test only checks the status text once, right after the panel opens with one player and nobody gaming. It reads "Player in Server : 1" and "Player on Gaming : 0". Nothing checks whether the text follows later lobby changes. I suspect the counts are either read once or only count the local player. That would miss someone who is still sitting in a room. I still need to look at how the panel gets its totals and how often it refreshes.

I want the test to build a real case. It creates room "R", steps once, lets a remote player "Eve" join, and then has the local player leave. After about 1.5 seconds the text should read two in the server and one gaming. I check only the prefix with StartsWith, because the region line after it depends on preferences. That way the test stays stable while still pinning down the periodic refresh and the correct counts.